On the vehicle loading control screen, sending the finished loading to the central server passes an empty loading number. The screen is opened with the loading number in one field, but the upload reads a separate field that is probably never filled. Also, ticking "show only unchecked lines" makes the list fail, because the query is not valid. The upload should carry the loading number the screen was opened with, and the filtered list should load.

The form has two shared fields, gelenYuklemeNo and gelenYuklemeEmirNo. The call to pda_yukleme_bilgi_al passes gelenYuklemeEmirNo as the loading number, but the number that identifies the loading comes in through gelenYuklemeNo. The other field is probably never assigned for this form, so the server gets Nothing. I could assign the second field from the caller as well. But two fields for one value is how this bug came about, so I will drop gelenYuklemeEmirNo from this form and pass gelenYuklemeNo. I still need to search the callers for any assignment to Frm_AracaYukleme_KontYeni.gelenYuklemeEmirNo, since that would stop compiling. The lot-based loading form and the loading control form declare the same pair of fields and should get the same fix. The bulk form really does key on the load order number, so its field stays.

The list query appends "ORDER BY ID" with no leading space. When the unchecked-only filter is on, the text before it ends in " AND DURUM=0", so the two run together into "DURUM=0ORDER BY ID", which SQL CE rejects. Adding a leading space fixes it. An extra space is harmless when the filter is off. A test should check that the loading number reaching the service equals gelenYuklemeNo. A second test should check that the list loads its rows with the filter both on and off.